The image processors lean on rotation and Canny edge helpers that live apart from the shared imaging operations that the new line-count, blob-intensity and blob-colour processors use. The base processor should call the same shared operations so every processor behaves alike. Today, if back-filling a result's missing image and vision objects throws, the exception escapes the process call instead of coming back as an error result. That failure should be reported like any other processing error. Processors that only need a plain pass or fail verdict with details should also have one simple way to produce it.

The base processor's constructor converts the model's bitmap to the input colour and depth. When the angle's magnitude reaches RoiMaskUtilities.MinAllowedRotation, it rotates the image through an ImageRotation helper. The Canny helper forwards the edge-detection parameters' kernel size and thresholds to a DetectEdgesCanny routine. Both operations are now part of the GALMEZAImaging static class, along with matching, blob and line routines. I will call GALMEZAImaging.ImageRotation and GALMEZAImaging.DetectEdgesCanny explicitly so one implementation serves every processor. The using for GALMEZA.Vision.Interfaces.Managers then looks unneeded here. I still need to check that nothing else in the file depends on it. The call to ProcessRoiUtilities.GetPreprocessedImage gets explicit TColor and TDepth arguments. Inference there probably becomes ambiguous or picks the wrong overload once the imaging operations move, and stating the types is cheaper than guessing.

The real behavioural fix is in the process flow. GetProcessResult sits inside try/catch, but FillImageAndObjectsWhenMissing runs after the catch. Any exception it raises, for example when building a fallback image, escapes to the caller, even though the method is meant to always return a result. I will move the fill into the try, right after GetProcessResult, so a failure there lands in GetErrorProcessResult. One consequence is that the result built by GetErrorProcessResult is no longer passed through the fill step. I need to check whether GetErrorProcessResult already supplies an image or objects, or whether any consumer relies on error results being filled. Rounding and the finished-processing notification still run for every result.

The new processors mostly return range or colour results. Simpler ones just need a verdict, so I am adding GetDefaultProcessResult to the base. It returns a PassProcessResult or a FailProcessResult with the given details, turning a null details into an empty string. That keeps callers from building result types by hand. The other route, putting a helper in each processor, would duplicate the same two-branch expression.

Tests should cover several things. A processor whose result makes the fill step throw must come back as an error result rather than an exception. Its rounding and finish hook must still run. An angle below MinAllowedRotation must leave the source untouched, and a larger one must rotate it. The Canny wrapper must pass its three parameters through unchanged. GetDefaultProcessResult must map true and false to the right type, with null details becoming empty.